No test today plays a whole race and checks how the in-race HUD and the end of race deal with the bonus goal. A regression in goal tracking or goal rewards would go unnoticed. The wanted test shows the current goal's name and progress on the gameplay HUD during a race. A goal reached by the finish should pay its reward and be replaced by a new goal. Other suites also need a standard sequence of race inputs they can reuse.

The existing race tests only check the home-side HUD, such as the level label. I want one test that drives an actual race. I will force a specific goal so it does not depend on whatever the game generated. I take the entry in Player.bonusGoalList whose rewardCurrency is "RaceTickets" and set its goalTarget to 1 so a single perfect reaches it. I record PlayerRaceTickets, load the "qatar" scene, and replay a fixed press sequence of brake and throttle with a tutorial-style brake tap. Mid-race the HUD should read "Perfectionist" and show the live gMaxPerfects over 1. After "wait 160" the race is finished. By then tickets should have gone up by exactly one, and generatedGoal should no longer be the Perfectionist goal.

The press sequence is worth sharing. Ranks, social challenge and tournament/FWC tests all need to race from a scene's start. So I expose it as an internal static string array on this class and do not copy it into each suite. The label checks read the perfects count from gameplay and do not hardcode it, so the assertion holds however many perfects the race produces.